The interfaces in this codebase declare list-typed parameters and return values as `pritatix.util.List`. Their IKVM signature attributes, however, describe `java.util.List`. Methods such as `removeDocuments` and `getDocuments` should be declared with the same list type the signatures name. That way implementers and callers agree on a single type everywhere.

Today `removeDocuments` takes a `global::pritatix.util.List`, and `getDocuments` takes and returns one. Their `IKVM.Attributes.Signature` strings spell out `Ljava/util/List<...>`, so the C# types and the signatures disagree. The namespace `pritatix` is unclear to me. What matters is that the same mismatch runs through many interfaces: both the `using List = ...` aliases and the fully qualified declarations refer to it. If the implementing side or the callers use `java.util.List`, these declarations don't line up with them. I want one consistent type.

The fix is to point every such reference at `java.util.List`. I keep the `global::` prefix where it already appears, so the fully qualified name still resolves from inside the `dramevel` namespaces. I change only the type and leave the generic signature strings alone, because they are already correct. The other files need the same replacement, including the aliases for `Locale` and `Map`. A build check should confirm that implementations of these interfaces compile against the updated types, and that no `pritatix.util` references are left.